The 进修生信息转入 page (VisitingStudentPage) has no automated coverage in the studentrecords-1 tests, unlike its neighbours in the same menu. It moves a visiting student's grades onto another record of the same person, so a quiet regression could lose scores or copy the wrong ones. I want a test that confirms the page is reachable from the menu and lists visiting students of a chosen grade next to their matching record. It should also confirm that a scores-only transfer moves just the missing grades, and that a transferred student drops off the list.

The studentrecords-1 test class is a set of end-to-end checks that log in as admin, drive each page through the Browser helper, and clean up their own rows afterwards. Its summary comment lists every page it covers, and the 进修生信息转入 page is not on that list. The page needs no code change from me. What is missing is a test that pins its behaviour down and a mention in that summary.

As far as I can tell from using it, the page works like this. You enter a grade in the dronj box and press cmdQuery. It lists visiting students of that grade, each paired with another xj record that carries the same sfzh. A row button, btnZr, runs the transfer, and MajorDropDown chooses what gets moved. I still need to check in the page source what each dropdown value means. I expect "1" to mean scores only, which would move py_cj but leave py_pyjh alone. The test assumes that reading.

For data I insert two xj rows that share the ID number R1NSF. R1N01 is the visiting student, in grade 2097 with type 22. R1N02 is the regular student, in grade 2093 with type C. I use grades that are unlikely to collide with real data, and call CoreTests.Codes() first so the college and major names resolve to 测试一院/一院专业 and 测试二院/二院专业. Querying 2097 should give "(共:1人)". I assert the whole paired row, not just its parts, because the pairing across the two records is the point of the page. That includes the &nbsp; cell for the visiting student's empty 类别 name and 测试硕士 for the other record. I also check that leftmenu.aspx?ma=11 links to the page, so the menu entry is covered too.

The transfer is the edge case that matters most. R1N01 has scores for R1K1 (88) and R1K2 (70), but R1N02 already has R1K2 (90). The correct result is that R1K1 moves across with its value of 88 and R1K2 stays where it is, so the other record's existing grade is not overwritten or duplicated. R1N01 also gets a py_pyjh row, which must survive a scores-only transfer. I assert all three facts in one SQL statement that raises an error if any of them fails. The page reports success with an alert, and I check its exact text, 进修生信息转入成功！. I find the button's postback name with the existing RowButton helper rather than hard-coding a grid index.

After the transfer, querying again must give "(共:0人)". That shows the page records the transfer somewhere and hides the student from the list. The cleanup deletes from xj_jxs_zy where jxsxh matches, so that table probably holds the record. I should confirm the table and column names before relying on them. The finally block has to clear py_cj, py_pyjh, xj_jxs_zy and xj for the R1N prefix, so a failed run leaves nothing behind for the shared "site" collection.

To finish, I add the page to the class summary next to the other entries, in the same name-plus-Chinese-title form.